The carts list needs paging that users can actually operate. Today the page can only be changed in code, and nothing tells the user which page they are on or how many pages there are. The toolbar should offer a way to go to the next page and should show the current page out of the total, for example "2 / 2". Going next on the last page should leave the user on that page.

Right now the test sets `carts.PageIndex = 1` by hand after `PageSize = 1` and checks `DataCollection.FullCount`. That only exercises the data layer, not anything a user does. What is missing is toolbar paging on the grid's `ToolStrip`. I'll add a "next page" button and a label showing the current page out of the total, named `pageNext` and `pageLabel` so they can be looked up in `ToolStrip.Items`. The label needs refreshing whenever the data or the page index changes, so it has to hook into the refresh path. A previous-page button probably belongs next to it, and its enabled state and the label's text still need checking wherever paging state gets reset.

The important edge case is clicking next on the last page. It must clamp rather than move to an empty page. The label's total has to come from the full count and page size. So the test drives paging only through the toolbar. With a page size of 1 and two carts, it refreshes and clicks `pageNext`, then expects cart 1005 and the label "2 / 2". It clicks `pageNext` again and expects 1005 to still be shown.